The H5200 report test has to fill in the condition dialog (pick 得意先の請求日一覧 and set the bill-date range to March–April 2024) before OK is pressed. Today it does this with its own polling timer, which races the launcher helper's timer that presses OK. Nothing guarantees the answers land before the dialog closes, so the report could run on default conditions. The answers should always be applied before OK, so the test is deterministic.

Right now the test starts a 10 ms WinForms timer. That timer looks for a visible PelrinixReportConditionDialogBase, ticks RadioButtonSeikyubi and sets the RangeDate From/To. Then it calls Part008Tests.LaunchView, which runs its own 50 ms timer, finds the same dialog and performs a click on the OK button. The two timers are independent. The shorter interval only makes it likely, not certain, that our values are in place before OK fires. If LaunchView's tick wins, the dialog closes with whatever the saved condition held, and the assertions about 000001's bills and the period total would check the wrong report. The outer `using` also disposes our timer around the launch, which adds to the clutter.

I would rather let LaunchView take an optional Action<PelrinixReportConditionDialogBase>. It would invoke that action on the dialog it found, just before it clicks OK, so ordering is guaranteed by a single code path instead of by interval tuning. The parameter defaults to null and is invoked with `?.`, so existing callers keep their behaviour. The test then passes a lambda containing the same three control assignments, and its own timer and the `form` pre-declaration go away. Tightening intervals or adding a handshake flag between the two timers would keep the race in spirit. The H5200 test itself should still pin down that the report reflects the bill-date selection and the March–April range.